The player's main component is a class called `cc`. That name says nothing, and it shows up all over the enemy, bullet, camera and cinematic scripts. It should have a descriptive name so code that looks up, casts or takes the player component is readable. Behaviour must stay the same.

In EntityExplo, the `PlayerComp` field and the local used in the blast loop both refer to the player's component as `cc`. The loop fetches it with `GetComponent(typeof(cc))` on any collider tagged "Player". The same opaque name appears in EntityMove, EntityLaser, SimpleBullet, CameraMove, Cinematics, TriggerCinematic and others, in field types, casts, `typeof` lookups, method parameters such as `MakePlayerReact` and `HumanHitMe`, and in doc comments. I want the class called `PlayerCharacter` everywhere.

It has to be a full rename, not an alias or a wrapper subclass. With a subclass, `GetComponent(typeof(PlayerCharacter))` would quietly return null on any object still carrying a plain `cc`. So the class definition and its file probably need renaming together. The scene and prefab references need checking so the attached component still resolves and doesn't turn into a missing script. In this file the edit is only the type name; the blast logic stays as it is. A test should confirm that the explosion still finds the player's component and damages it when inside range.